In the generated Word report, the four-column header row sets its last cell to the same width as the third cell. The fourth column's own configured width is ignored, so the header can be out of line with the data rows below it. The fourth header cell should use its own width.

The header row builder makes four cells. They hold one, three, two and two stacked paragraphs, built from cols[0] through cols[7]. Each cell's width is read from colwidths in Dxa units. The last cell, which holds cols[6] and cols[7], reads colwidths[2]. That is the same entry the third cell uses, and a comment even notes the reuse. This looks like a copy-paste slip, not a design choice. The matching four-cell data row builder gives its fourth cell colwidths[3], so the header and data columns probably disagree whenever the third and fourth widths differ.

The fix is to index colwidths[3] for the last cell and drop the misleading comment. One consequence is that colwidths now needs four entries instead of three, so the summary comment must say "four". A three-entry list will now throw ArgumentOutOfRangeException. Callers still need a look to confirm they pass four widths. I am also removing the unused OpenXmlPowerTools using. A test should build a header row with four distinct widths and check that each cell's TableCellWidth matches its own entry. It should also check that a three-entry list throws.